When a combo editor's owner supplies no value list, pressing navigation keys such as Down, Up, PageUp, PageDown, Home or End while editing throws a null-reference error. The editor should simply ignore these keys, leaving the typed text alone and the selected index at -1.

The key-down handler for the combo editor assumes `ValueList` is always present. It goes straight to `SelectedItemIndex`, `MoveNextItemPreviousItem`, `ScrollPageUpPageDown` and `MoveFirstItemLastItem` for the navigation keys. An owner that provides no list leaves `ValueList` null, so any of these keys crashes. The same assumption sits in the edit-mode value path: with the `DropDown` style it reads `ValueList.SelectedItemIndex`. I plan to guard each use at the point of access. Down, Up, PageUp and PageDown break out early when there is no list, so `e.Handled` is not set and the key falls through to normal text handling. Home and End add the null check to their existing `DropDownList` condition. The value path gains the same null check.

This is better than creating an empty list on the fly, because it keeps a real absence of a list distinct from an empty one. The test hosts an `EditorWithCombo` that has no list, with the text "text". It checks that `SelectedIndex` is -1, sends Down and PageUp, and asserts that the text is unchanged and nothing throws.